The credit card payment and return screens have several problems. Payment records keep the full card or account number, but staff only need the last four digits. Entering a non-numeric card amount crashes the form instead of showing the "Invalid Amount" message. A failure in the try block near the start of the payment flow is silently ignored, so processing carries on with bad state. A return can pick up the wrong earlier payment row for the ticket. A decimal amount such as "12.50" is sent to the gateway in the wrong format. All of these should be fixed.

In the payment path, there is an empty catch inside a try block. When something inside that try throws, the flow falls through to the code below it and continues as if the step had worked. The form then goes on to build and save a pos_payment record from values that may be missing. I'd rather end the attempt there. Closing the form and returning stops the flow the same way the other early exits in this method do. It avoids adding a new error dialog, which the catch currently has no message to show.

Both inserts into pos_payment write the raw card value into the Card column: cardnum for EverywareVT sales and accntnum for CCReturned rows. I'll mask both at the point of insert. When the value is longer than four characters, it becomes a run of asterisks followed by the last four digits. Shorter values stay as they are, so a blank or already-short value doesn't cause a Substring out-of-range error. For the return row, I keep the existing quote escaping and apply it after masking. Whatever reads Card back probably only needs the last digits, but that still needs a look.

The amount check calls System.Convert.ToDecimal on txtCCAmt.Text directly, so empty or non-numeric text throws before the "Invalid Amount" box can appear. Putting ClsGeneral.IsNumeric(txtCCAmt.Text) first and short-circuiting with || sends bad input to the same message as a mismatched amount. I don't need a separate message or a try/catch for that.

For returns, the lookup selects every pos_payment row for ReturnedBillNumber and takes Rows[0]["TroutD"]. A ticket can also hold CCReturned rows or other payment types, so the first row may not be the original EverywareVT sale. Adding PaymentType='EverywareVT' to the filter makes the lookup find the sale we are reversing. It doesn't rely on row order.

The return amount is taken from txtCCAmt.Text.Trim(), and the code that follows works on its length. That code probably expects a string of digits with no decimal point, so I'll strip "." before the length is read. transamt still keeps the original text, so the stored Amount column isn't affected. One edge case is input with no decimal point, like "12". Stripping leaves it unchanged, and the downstream formatting may read it differently from "12.00", so that path needs checking.

Tests should pin down several things. A card number of more than four digits should be stored as asterisks plus the last four, and a short one should be stored unchanged. A non-numeric amount should show the "Invalid Amount" message and not throw. A return against a ticket that has a mixed set of payment types should pick the EverywareVT TroutD. "12.50" should reach the gateway formatting as "1250". When the try block throws, the form should close and write no payment row.